The client form no longer builds against the equalizer control in AppControl. Its designer setup still assigns a `Rect` property on each of the 31 `EqItem` entries, and the control's point type has no such property. The two `HlpItem` entries set `Bypass`, but the high/low-pass type names that flag `Enable`. The form needs to compile and load again. The equalizer on it should draw the combined curve of its bands and high/low passes, and its points should be draggable. That behaviour should be covered by tests, so the form and the control cannot drift apart unnoticed again.

The designer initialisation in `AppClient` builds 31 `EqItem` objects, `eqItem1` through `eqItem31`, named "0" to "30". Each one gets `NorImage = null`, `Q = 0F` and `Rect = new Rectangle(0, 0, 0, 0)`. Its `Rectangle` is then loaded from resources as a `RectangleF`. After that it builds two `HlpItem` objects, one with `HorL` "H" and one with "L". Each gets a `BackColor` of Gold, `Bypass = 0`, `Fc = 0`, `HlpIndex = 0`, `Type = 0` and `Visible = true`.

The point classes the control now provides do not match that code. `EqItem` has only `Rectangle`, a `RectangleF` described as the item's area in the control, and no integer `Rect`. `HlpItem` exposes its on/off flag as `Enable`, documented as 1 for bypassed and 0 for active, and has no `Bypass`. So there are 31 assignments to a missing member and two more to another missing member. That is enough to stop the form compiling.

I could add a `Rect` property to `EqItem` and a `Bypass` alias on `HlpItem` to keep the designer code as it is. I don't want two properties describing the same thing on a class the control uses for hit-testing and drawing. The `Rect` value was an empty literal anyway, and it was immediately followed by the real area from resources. It carried no information. Removing those 31 lines loses nothing, and `Rectangle` stays the single source of the item's area.

For the high/low-pass items I will rename the assignment to `Enable` and keep the value at 0. The name is unclear, since 1 means bypassed, but the documented meaning of 0 is "active". That is what the old `Bypass = 0` expressed, so both filters stay in effect. `EqItem` still has a property called `Bypass`, so I should not touch anything on the EQ points that uses that name. Only the high/low-pass items differ. It is easy to mix these up, so I will check each renamed line belongs to an `hlpItem`.

The resource entries `eqItemN.Rectangle` must keep existing, because every item still reads its area from them. The form's hand-written code may still read `.Rect` on an EQ point or `.Bypass` on a high/low-pass item, for example in click handlers or when sending parameters to the device. That needs a search and the same treatment. The same applies anywhere else the `Eq` control's items are built. I will keep the designer code in the form the designer itself would write, so regenerating it does not bring back the old names.

The tests should pin down the control's behaviour rather than the form. The composite curve at a peaking band's centre frequency should equal that band's gain. A high/low-pass item with `Enable` at 0 should shape the curve, and at 1 it should leave the curve flat. Dragging an EQ point from its `Rectangle` to another location should change its frequency and gain accordingly. A `MyEqualizer` subclass can drive mouse down, move and up directly, and painting to a bitmap should run without throwing.